The Alerts settings page offers no way to pick a notification level, and the level is not kept between sessions. Users want to choose critical-only or all alerts, have that choice saved, and have notifications count only critical alerts when critical is chosen.

Today NotificationLevelCheckedChanged only raises OnNotificationLevelChanged, and SetNotificationLevelButtons is empty. Neither one touches the plug-in's NotificationLevel, and no radio buttons exist to drive them. The plug-in also neither reads nor writes the level, so it always starts from its default. So I add the two radio buttons to the page. The handler will set NotificationLevel from m_rbCriticalAlerts, and SetNotificationLevelButtons will reflect the stored value. The plug-in will read the level in LoadPersistData under S_SETTINGS, falling back to N_DEF_NOTIFICATION_LEVEL if the read fails, and will write it in Save.

The test has to click the critical button before any feed is processed, save, stop, then start a fresh plug-in. The TestHost helper Start bundles init and feed handling, so I split an Init out of it that Start calls. Because a second plug-in's pages now land on the same form, Init must clear the earlier controls first; otherwise a lookup could probably hit the old page. The test checks that the setting survives (button checked after restart) and that a feed produces the single-alert message.